The area controller's create and edit actions name their Area parameter in PascalCase, the same as its type. This goes against normal C# naming and reads badly. As part of a wider tidy-up of the portal controllers, the parameters should follow camelCase, with no change in behaviour.

Today create and edit each take a parameter called Area, typed Area. They pass it to _areaService.Create or _areaService.Edit and return it through Json. A parameter that shadows its own type name compiles, but it is hard to read. It also breaks the camelCase convention for parameters. Renaming it to area in each method's signature and body is all that is needed here. The logic, the action names and the catch blocks for ExistingEntityByIdException do not change.

The one edge case is model binding. Web API usually binds a complex type from the request body, not by parameter name, so the rename probably does not change what clients send. I should still check that no client posts a field keyed "Area" that relies on name-based binding. The same clean-up goes to the permission controller's create, createList and edit. It also drops interpolation markers from literal strings and a leftover debug constructor elsewhere. A test should post an Area to create and to edit and confirm the same JSON comes back as before.